The enemy tests that shoot a spawned enemy until it dies are unreliable. The helper only checks for death once per second of game time. If a spawner takes the dead enemy back from its pool and sends it out again inside that second, the check never sees it dead and the test fails. The Vuvu test also always waits a fixed time for the blow-up. These tests should notice death and the blow-up on the frame they happen.

ShootDead turns on cheats, gives the hero the rocket launcher and holds the shoot button. Its loop then runs at most `seconds` times, and each pass moves the hero to 600 left of the enemy and advances 60 frames. `IsDead()` is tested only between those 60-frame blocks. A spawner can probably reuse the enemy object straight from its pool. If the enemy dies early in a block and is sent again before the block ends, it looks alive at the next check and the final `Assert.True(enemy.IsDead())` fails. The fix is to step one frame at a time for up to `seconds * 60` frames, so the loop stops on the exact frame of death. The hero still moves only every 60th frame, as before.

The Vuvu test gets the same treatment. With the finer loop it no longer needs 30 seconds, so I cut it to 10. It then waits up to 150 frames one at a time, stopping as soon as `UpdateDead` is true, instead of a fixed `LevelFrames(150)`. A fixed wait could likewise run past the blown-up state into a respawn before the check. SpawnsAgain then still checks that the enemy comes back.